The dimension reference finder only works against whatever view is active and wherever the cursor happens to be. That makes it useless for placing dimensions in a view other than the active one, or for runs driven by a selected point instead of a live pick. It also gives wrong anchors on placed family instances, because face positions come out in the wrong frame. The finder should work entirely from the view it is given and the main selection point, treating "no selection" as the automatic case. Face and line positions should be correct for transformed instances.

Today the finder reads `ActiveView` for the up, right and view directions, the scale, the plane that reduces a grid's extent span to a direction, and reference-plane curves. Pick directions are flattened onto `WorkPlane`. Where a position is needed it uses `CursorPoint` or `PickPoint`, and `IsAutomatic` decides when there is no user position at all. The element geometry and the dimension-point helpers it calls are also being reshaped alongside. `ElementGeometry` now holds the shapes in the element's local frame with a `Transform`, a `View` and a `GeometryElement`. Pick infos now expose `Point`, `PointReference`, `OppositePoint` and `OppositePointReference`. So this class has to move to those names whatever else happens.

The real need is that the finder has to be bound to a specific view and a specific point. I am replacing every `ActiveView` use with `View` so the directions, scale and `GetCurvesInView` all follow the target view. Pick directions get projected onto `ViewPlane` rather than `WorkPlane`, because the dimension lies in the view and the picks should be flattened there. I am replacing `CursorPoint`/`PickPoint` with `MainSelection`, and `IsAutomatic` with `MainSelectionIsEmpty`. The automatic branches stay the same in effect. A reference plane or face gets a null pick point. A level gets the fixed XY from resources at its elevation. A grid gets origin plus direction crossed with Z. I could have kept `IsAutomatic` as a separate flag, but then it could disagree with whether a selection point exists. Deriving it from the selection removes that mismatch.

The geometry side holds a genuine bug. `FindFaceOrLineReference` builds the face plane with `geometry.Transform` applied to both `FaceNormal` and `Origin`. With a single ambiguous method, the origin of a face on a moved family instance is probably treated like a vector and loses the translation. The plane then sits in the wrong place, and the projected pick point is off. Splitting this into `TransformVector` for normals and line directions, `TransformPoint` for origins, and `ToLocalPoint` for moving the target into the local frame makes the frame of each value explicit. The line fallback already used `TransformPoint` for origins. Now its directions go through `TransformVector` too.

For the wall, floor and family-instance offsets, I am dropping the UV bounding box in favour of `get_BoundingBox(View)`. This gives a model-space box for that view, so subtracting its centre from `MainSelection` compares like with like. One edge case: `get_BoundingBox` can return null when the element has nothing in that view. I still need to check how `RevitExtensions2.GetCenter` copes with that, because otherwise the offset throws before the direction is normalised.

The remaining changes follow the reshaped types. `DimensionPoints` now exposes `Point1`, `Reference1` and `Reference2`. The old `Point`, `Reference` and `PlanarReference` map onto those in the same roles. `FindMatch` returns a `ConnectorMatch`, and its `LocalPointReference` is the reference to use. The linked-pick extent lookup takes `pick.PointReference`. The linked-element branch still maps the selection through the link instance's inverse total transform before projecting, only now starting from `MainSelection`. Other callers of `GetVisibleGeometry`, and anything still reading the old `ElementGeometry` members, need a look.

Tests should cover several cases. A family instance placed away from the origin should produce a face pick point on the actual face, not on a face shifted back toward the origin. A dimension built for a non-active view should use that view's up direction and scale in the offset: `View.Scale * textSize` times the stored factor. With an empty main selection, reference planes and faces should give a null pick point, and levels should give the fixed XY. With a selection, a level point should keep the selection's X and Y at the level elevation. A linked pick with an explicit offset direction should still take the largest extent across picks.